The generated Lua binding code casts values that already have the target type. One case is wrapping api.CheckObj<T>(...) in a (T) cast, and another is casting lua.ToBoolean(...) to bool. This is redundant noise that makes the bindings harder to read and likely trips analyzer warnings. The generated output should drop those identity casts.

Right now the binding for ShowKeyPrompt reads the fifth stack slot as api.CheckObj<KeyPromptCloseEvent>(lua, 5) and then wraps that call in a cast to KeyPromptCloseEvent. The comment above it already admits the outer cast repeats the type CheckObj returns, so it does nothing at run time. The same pattern runs through the array setters, the UIContainer and UIControl methods, and the ImpersonationSkill bindings, where (bool)lua.ToBoolean also appears. Dropping these casts changes no behaviour. Argument checking, slot order and HandleError paths stay as they are.

I leave the receiver casts such as (UIContainer)api.CheckObj<UIContainer>(lua, 1) alone. Those spell the type differently, and whether that cast is an identity still needs a look. The required casts also stay, such as (int)lua.CheckInteger and the enum casts, because they narrow or convert. The emitter templates probably need the same change so regenerated files don't bring the casts back. A build with no new warnings and the existing binding tests passing is enough to check this.